Unregistering a SolidWorks add-in should be idempotent and should clean up fully. Right now, if the machine-level AddIns key has already been deleted, the user's AddInsStartup key is left behind. Leftover startup entries clutter the registry and can confuse SolidWorks.

UnregisterForSolidWorks deletes the machine key under SOFTWARE\SolidWorks\AddIns and then the user key under AddInsStartup, all inside one try block whose catch swallows every exception. DeleteSubKey with one argument throws when the key is missing. So when the machine key is already gone, the throw skips the user deletion and the exception is silently eaten. Catching around each call separately would also work, but passing false as throwOnMissingSubKey to both DeleteSubKey calls is simpler. It lets missing keys be skipped without an exception, while the outer catch still covers other removal errors. I'll reword the comment to match.

The existing test should register, manually delete the machine key, unregister, and then assert the CurrentUser AddInsStartup key is null. Registration also leaves its subkeys open, so I'll close rk after writing values, so the registry handles are released promptly.